The fake scene that the test harness builds for the game's UI is missing several pieces that the real menus expect, so the end-to-end flows the new tests drive either hit null references or show nothing worth checking. The guest tutorial has to switch shop tabs on and off. The AI duel result has to report both fighters. The online waiting screen has to show and hide the opponent's details. Shop cards have to show a name and prices. The built scene needs to carry all of this so the tutorial, duel and online tests can run cleanly and assert on real screen text.

Right now the builder creates each menu and sets only the serialized fields that the earlier flows needed. The main menu gets its contents and the settings menu gets its music and sound controllers, but `mainMenu._settings` is never set. Shop tabs are plain buttons with a `tk2dUIToggleButton` and no collider. `EquipmentController` never gets `_inventoryController`, although the inventory child already exists. `ResultAiBattleMenu` has no per-fighter children. The waiting screen hangs straight off the UI root with only an energy child. `Card` adds a `ShopItemInfoController` but none of its text fields.

These gaps show up once the tests go past login. The tutorial test reads each shop tab's `BoxCollider.enabled` to check that only the Bow tab is live, and then that every tab is live again. The comment I want says the tutorial toggles tabs through their colliders, so every tab needs a `BoxCollider` next to its toggle button. The duel test expects lines such as "AiResult/Player/_win: Winner" and "AiResult/Opponent/_shots: 1". That means two `PlayerBattleResultController` children named Player and Opponent, with `_isPlayer` set to true only on Player so the controller can tell which fighter it describes. The tutorial also taps `ShopItemInfoController.OnEquipedItemChanged`, and the card probably writes its name and prices there. So the card needs `_name`, `_priceGold` and `_priceGem` as `ShadowTextController` children.

For the prices I am putting each one inside its own box, GoldPrice and GemPrice, rather than directly on the card. The card probably hides and shows the box around the price, not the label itself. If it toggles the label's parent and that parent is the card, it would hide the whole card. The same thinking applies to the waiting screen. `DisableInfo` probably hides a shared frame through `_commonMenu`, so `PlayersInfo` should be built under `PlayersCommon` instead of beside it. That means creating `PlayersCommon` first, which is why the order changes. `ResetOpponent` probably hides a panel, so the opponent level label, name label and `TimerController` go under an `_opponentInfo` object that is wired as a field. The simpler option of setting these labels on the waiting screen itself would leave nothing for the reset to hide. A test asserting "Waiting" is gone after the bot arrives would then not prove what it claims.

One edge case: `PlayersCommon` is created inactive. The waiting screen now sits under it, so it is hidden until the common frame is shown. I need to check that the online flow activates `PlayersCommon` before the "Waiting/_prizeLabel: 50" assertion. The energy child stays on `PlayersInfo` as before. `Card` is called once for the open-inventory item and once for the shop inventory. Both calls now get the price boxes, and `Kit.Fill` still runs after the extra children, so anything it fills in covers them too.

Beyond this file, the new test files rely on `GameRun` helpers such as `Type`, `Enum`, `Static` and `Call` and on screen dumping by path. Those need to exist or be extended elsewhere. The `_settings` field on the main menu and `_inventoryController` on the shop should be checked against the real controllers' field names, because `Kit.Set` works by reflection and a typo would only fail at run time.

The tests should pin down several things: the shop tab collider pattern during the tutorial; that the tutorial ends on the add-gems step with no triple arrows left; the per-fighter result lines after a duel; and that the waiting screen disappears when the bot takes over after 20 seconds. Each should also assert that `run.Exceptions` is empty, since missing wiring shows up first as a swallowed exception.